The names in the browser-hosting code no longer say what things do. InBrowserExternal keeps its DownloadQueue in a field and parameter called "webClient". BrowserHost calls the same queue "dispatcher". Its filter method is called ShouldIgnore, yet it picks out the requests to take over. Readers get misled, so the names should match what the code actually does.

InBrowserExternal takes a DownloadQueue and stores it as webClient. It forwards OnDownloadProgressChanged to RaiseProgress. It forwards completion to Complete, passing data as byte[] and false. The doc comment still says "The webclient." BrowserHost creates that queue, stores it as dispatcher and hands it to InBrowserExternal through ObjectForScripting. Its ShouldIgnore returns true for requests that have no post data, an absolute URL and a path ending in ".package". OnAsynchDownloadRequested then marks those requests ClientHandled and enqueues them, provided FrameWalker.HasBrowserWindow(browser) also returns true. So a true result means "intercept", the opposite of what the name says.

I plan a pure rename: webClient becomes downloadQueue in InBrowserExternal, including its param doc. dispatcher becomes downloadQueue in BrowserHost, and ShouldIgnore becomes ShouldIntercept, along with the comment that names it. I won't change any logic or signatures. The constructor is internal, and the member and parameter names don't change what script can call. Before finishing I still need to search for other uses of dispatcher or ShouldIgnore, probably in other parts of the partial BrowserHost class. No new test is needed beyond a build. Existing download-interception behaviour should stay the same.